The gem purchase screen's product buttons cannot start a store purchase. Tapping one should begin buying that product, and the outcome should arrive through the usual purchase callbacks. When the store is not ready or the product cannot be bought, the screen needs a clear failure signal instead of silence.

The purchaser implements IStoreListener and keeps a controller and extensions, with IsInitialized reporting whether both are set. It also exposes the pending products. Nothing lets a button ask for a particular product by its ID. I'll add a public entry point that takes a product ID. It looks the product up through controller.products.WithID only when the store is initialized, so a null controller is never touched. It calls InitiatePurchase only if the product exists and availableToPurchase is true. Success or a store-side failure then comes back through ProcessPurchase or OnPurchaseFailed, so this method reports nothing on that path.

The other path covers an uninitialized store, an unknown ID and an unavailable product. On it I'll log and set PurchaseManager.isPurchaseFailed. That static flag is probably what the purchase UI already watches, which is better than returning a value the button would ignore. The gem screen's buttons still have to be wired to this entry point, probably in the shop's scene setup. A test should check that an unknown ID, or an uninitialized store, raises the failure flag and starts no purchase.